Switching, reloading and tearing down the selected audio endpoint each handle the endpoint's property-change subscription separately. The same unsubscribe-and-resubscribe steps are copied into several places, and some of them clear the current endpoint in a different spot. That makes it easy for one path to skip a step and leave a stale handler attached, so the controls follow the wrong device. Every path that changes or clears the selected endpoint should detach from the old one and attach to the new one the same way.

Right now three places manage the PropertyChanged subscription on `current` by hand. `LoadEndpoints` unsubscribes, then sets `current = null` further down after rebuilding the list. The list selection handler unsubscribes, assigns the new endpoint and subscribes. The teardown code near the `CoreAudEvents` unhooking only unsubscribes and leaves `current` as it is. None of these is wrong today, but having the same rule written three times is how a handler ends up attached to a device that is no longer selected, or attached twice.

I'll add one private `Select(Endpoint)` that detaches from the old `current`, assigns the new one, and attaches only if it is non-null. Passing null clears the selection, so `LoadEndpoints` and teardown can both call `Select(null)`. I prefer that over keeping a separate unsubscribe helper, because then assigning `current` and handling its subscription always happen together. In `LoadEndpoints`, `selectedId` is still read before the call, so restoring the previous selection keeps working. Clearing before `Aodev.Reset()` is a small change in order compared with nulling `current` afterwards. It probably doesn't matter, but it means no handler is attached while the devices are rebuilt. In teardown, `current` now becomes null, which is fine because nothing should use it afterwards. The selection handler still sets the dimension and bass-boost focus flags and calls `RefreshAll` after selecting.

Tests should check a few things. After switching endpoints, only the newly selected endpoint raises `Core_PropertyChanged`. After a reload, the old endpoint objects no longer trigger it. After teardown, no endpoint does. Selecting the same index again should leave exactly one subscription.